The revision classes disagree on how they recognise a deleted revision. Some compare RevisionKind against a "Deleted" member of one of several project-local enums, others against yet another variant. Which one is used depends on the file. The goal is for every revision type to test for deletion against the single revision-kind enum that the RIA framework defines, using its Delete value. Deleted children and owners should drop out of relationship lists consistently, and a package whose newest revision is a deletion should read as gone. Filtering behaviour otherwise stays as it is.

In this class, every relationship getter works the same way. It loads owner-mapping revisions through RevisionQueryService.GetOwnerMappingRelationshipRevisions, keeps each entry whose RevisionKind is not Ixtevo.Objectif.Components.EntityComponent.EntityEnums.RevisionKind.Deleted, stamps the kept entries with a context revision point, and collects them. This covers the customized view type extensions and compositions under the "Owner" mapping, and the contexts under both the "Owner" and "ClientElement" mappings. Each has a form that uses this.ContextRevisionPointId and a form that takes contextRevisionPointId as a parameter. The package lookup takes revisions[0]; if its kind equals that same Deleted member, it returns null.

The trouble is the enum on the other side of each comparison. Across the revision classes I find at least four spellings of "deleted". One is the EntityEnums RevisionKind. Another is RevisionKind imported through an alias from the Entities namespace. A third is ERevisionKind, and a fourth is ModifiedRevisionKind from a ChainablePit namespace. The RevisionKind property on the revision entities is probably typed as the framework's Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind. If so, the local-enum comparisons either fail to compile or depend on conversions that can silently compare the wrong values. I want a single source of truth: EntityRevisionKind.Delete.

I will write the enum fully qualified as global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete and not add a using. This file already spells out full namespaces everywhere. Some sibling files also import the EntityEnums namespace, which has its own RevisionKind, or alias that name. A bare EntityRevisionKind, or a new alias, risks picking up the wrong symbol or clashing. The global:: prefix cannot be shadowed by anything in the Ixtevo.Objectif namespaces. I am also deliberately not changing the shape of the loops, for example into LINQ. The only thing that changes is which constant the check uses.

For edge cases, the package lookup must keep its documented behaviour. When the newest revision at the point is a deletion, it returns null, and it never falls back to an older non-deleted revision. Only the constant in that equality check changes. In the relationship getters, entries filtered out as deleted must not be stamped with the context revision point; only the surviving ones are. An empty result should still give an empty collection. The split between the property forms, which stamp this.ContextRevisionPointId, and the method forms, which stamp the passed-in contextRevisionPointId, must stay exactly as it is.

The same substitution belongs in the sibling revision classes. These include the activity revision's realize-package relationships, the activity and package span queries that filter with Where, and the query-instance relationships. Each of them uses its own variant today. Once they compare against EntityRevisionKind, several using directives probably become unused: the RevisionKind alias, and possibly some NHibernateRevisions, Exceptions and metadata namespaces. I still need to check those one by one before removing them. I also need to search the rest of the project for any remaining comparison against a local "Deleted" member, so that no revision type is left on the old enum.

A test should set up an owner with three related revisions at a context point, one of them of kind Delete. It should assert that each collection getter returns the other two, both carrying the expected ContextRevisionPointId, for both the property and the method overloads. A second test should make the newest package revision a Delete, with an older non-deleted revision present, and assert that the lookup returns null and not the older one.